Several source files have accumulated using directives and aliases that nothing in the file references, among them KMPRuntime.Data, Logln, Messages, VPKLib and IO, plus aliases like Action, KEY, STR and CallType. Please trim them so each file imports only what it needs, which makes real dependencies easier to read and review.

This file imports KMPRuntime.Data, KMPRuntime.Logln, KMPRuntime.Messages, KMPRuntime.VPKLib and KMPRuntime.IO. It also declares the aliases Action, KEY, STR and CallType. As far as I can tell none of them is used. The ones that are referenced stay: Flow, Lang, UI, the List alias, VPK for Process, and the Point alias. I am doing the same sweep across the other files, so the approach should be consistent: delete dead directives and leave code bodies alone.

The main risk is an import that only looks unused. An extension method or a type name that quietly resolves through one of these namespaces would break after removal. Name resolution also matters. Without the Action alias, any bare Action would still resolve to KMPRuntime.Flow.Action through the Flow import, or be ambiguous with System.Action if System is imported. So I need to check the file for bare Action, KEY, STR or CallType. A full build of the project is the real test. It should compile with no new errors or ambiguity warnings, and behaviour should not change.